The form's designer subscribes the toolbar text box's TextChanged event to a handler the code-behind probably no longer provides, so the form fails to build. It needs to build again, and typing in that box should keep its existing KeyPress and Click behaviour.

Today the designer wires toolStripTextBox1.TextChanged to toolStripTextBox1_TextChanged. That method is probably missing from the form's code, so the designer file no longer compiles. I could write an empty toolStripTextBox1_TextChanged in the code-behind, or drop the subscription. Instead I point the event at label5_Click, an existing EventHandler-shaped method. This matches how InvoiceForm's Enter event is being rewired to label5_Click in the same effort, so the designers stay consistent without adding stub methods.

The risk is label5_Click's body. I still need to check that it is empty or harmless, because it will now run on every change to the box's text. KeyPress and Click stay as they are. A test should confirm that the form builds and opens, and that typing into toolStripTextBox1 raises no exception and changes nothing beyond what KeyPress already does.